In the duct setup code, the count read from "duct.pieces_amount" is held in a variable named as if it counted signs. This is misleading to anyone reading or changing the duct placement. The count should be named for what it is, the number of duct pieces, with no change in behaviour.

The duct setup reads "duct.pieces_amount" into a local called signAmount. That value then sizes the ducts list and bounds both placement loops. The first loop lays pieces along ductDirection from ductStartPos. The second does the same after the start is shifted sideways by roadWidth. Nothing in this code involves signs, so the name is probably left over from other placement code and it misleads readers. I'm renaming it to pieceAmount so it matches the config key and the "pieces" wording beside it (ductSpacing comes from "duct.pieces_spacing"). I'm doing the same kind of cleanup elsewhere, for example mapnMap and the moduloX/moduloZ locals in another file.

This is a local rename only, so all three uses have to change together: the list capacity and both loop bounds. If one is missed, the code won't compile. The list still holds twice pieceAmount positions and the placement math stays the same, so a test only needs to confirm that the ducts count and positions are unchanged for a given config.